In the cafe customisation panel, a few local names in `CafeObjectPressed` misdescribe what they hold. The ownership flag is called `unlockedChairs` even though it applies to any owned item, and a comment has to apologise for that. The slot's `FurnitureSlot` component is called `type`. The names should say what the values are so readers aren't misled. Behaviour must stay exactly the same.

In `CafeObjectPressed`, the `FurnitureSlot` component fetched from the slot is stored in a variable called `type`, so the check reads as `type.furnitureType`. That looks like a type compared with a type, but it is really the component whose field holds the type. Further down, the loop over cafe objects sets `unlockedChairs` to whether `cafeObject.OwnedStatus` equals `CafeItemStatus.Owned` and passes it into `cell.Configure`. The comment admits it is true for any owned item, not only chairs. The cause is only naming. The logic is right, and the comment exists just to warn readers away from the wrong reading.

I'm renaming `type` to `furnitureSlot` and `unlockedChairs` to `owned`. Then I'll delete the comment, since the new name says what it said. Keeping the old names and improving the comment would leave the trap in place. This fits the same cleanup being done elsewhere, where misleading local names are renamed.

Nothing changes in behaviour. The rug check, the camera call, the `setActive` handling and the arguments to `Configure` all stay the same. Because these are locals, no other code needs to change. There is no new logic for a test to cover. At most, I'd confirm that owned and unowned cells still configure as they did before.